During the boss wave, the wave's kill counter does not count the boss, its larvae or its adds. The target it shows does not grow when adds appear, so the wave cannot reach its target. Killing everything the boss brings should fill the counter, for example "7/7".

Right now AddSpawnController picks the entry route whose door is closest to the given room, or any route if the room is not found. It then calls enemyManager.ActivateEnemy, alternating the direction with spawnedAdds++ % 2, and throws the result away. So each add comes in without the wave's kill target knowing about it. The kill side is also missing: Boss.Death and the Larva death path never call AddKill, so those kills are not counted.

I raise the target through LevelSpawnController.WaveControllerInstance.AddOneToMaxText, but only when ActivateEnemy returns non-null. If the pool has nothing to activate, the target must not grow, or the wave could never be finished. I should still check what ActivateEnemy returns on failure. The add's own death probably already calls AddKill, and that needs confirming. A test should hit the boss, let adds and larvae spawn, kill every active enemy, and expect "7/7".